The XML attribute serialization plug-in does not compile or run correctly. When it generates the attribute-writing code, it looks up `XmlSerializersConfiguration` under the `PlugIns.Xml` namespace, but the class lives in `RentaRel.Framework.Serialization`. Members mapped to XML attributes should serialize again, writing their name, namespace and text value as before.

`EmitSerialize` first pushes the writer, name, namespace and value text onto the stack. If the value is not already a string, it converts it with an emitted call. It then emits a call to `WriteAttributeString(XmlWriter, string, string, string)`. It resolves that method through `GetStaticMethod` on `typeof(RentaRel.Framework.Serialization.PlugIns.Xml.XmlSerializersConfiguration)`. That is the wrong place: the configuration class sits in `RentaRel.Framework.Serialization`, where the serializer front end also calls its static helpers. The fix is to point the fully qualified `typeof` at `RentaRel.Framework.Serialization.XmlSerializersConfiguration`. The short name would probably resolve too, since this file's namespace is nested under that one. I keep the full name because it matches the existing style and leaves no doubt about which type is meant.

I also drop the `Serialization.Extensions` import. `GetStaticMethod` is still called, so I still need to check where that extension now lives and that it resolves without this import. A test should serialize objects with attribute-mapped members of types string, enum and a numeric type. It should check the attribute's name, namespace and text, and then round-trip the objects through deserialization.